LogRecord in App.Sessions cannot be written out or read back. ToLogString returns null for every record, Parse ignores its line, and the three-argument constructor drops the id, date and text it is given. Detail always reads null and discards whatever is assigned to it. A record should keep what it is constructed or set with. It should turn into a single text line and rebuild itself from that line with the same values, including Detail and Text that contain tabs or line breaks. Without this, operation records cannot be logged or reloaded.

Today the constructor taking nID, dt and strLog has an empty body, so Id, CreatedAt and Text stay at their defaults. The Detail property returns null and its setter does nothing. ToLogString returns null and Parse does nothing. Level and Timestamp are auto-properties and already keep their values. So the fixes are to give Detail a private backing field, have the constructor assign Id, CreatedAt and Text, and make the two string methods real inverses of each other.

For the line format I will use tab-separated fields in a fixed order: Id, Level, CreatedAt, Timestamp, Detail, Text. The two dates go out with the "o" round-trip format and come back through DateTime.Parse with RoundtripKind, so Kind and ticks survive. That is better than a default ToString, which depends on culture and loses precision. Free text can contain tabs or newlines that would break the split. I will run Detail and Text through DbRecord.Escape and DbRecord.Unescape, which encode backslash, tab, CR and LF. One side effect is that a null Detail or Text comes back as an empty string, not null. Parse splits on tab and throws a FormatException naming the line unless it gets exactly six parts. The int and date parses will throw on malformed fields, which seems right for a corrupt line. The header comment needs updating to match.

A test should round-trip a record through ToLogString and Parse and check every field. It should use dates of Utc and Local kind, a Detail containing a tab, newline and backslash, and a null Text that comes back empty. It should also check that a line with five or seven fields throws FormatException.